This map controller class in the IXNOTOR namespace is full of casts that do nothing. Generic GetComponent<T>() results get cast with "as T", float values get cast to float, and the Instantiate result, a transform's parent, a layer component and a null assignment all carry explicit casts. They add noise and warnings, they bury the real logic in Start, initComponents, initMap and the marker setup, and they hint at type conversions that never happen. Please strip the redundant casts from the file while keeping runtime behaviour exactly the same. The change should be a pure readability cleanup.

Right now the controller runs many component lookups through a cast it does not need. In Start, initComponents, the user-parameters branch, BringToLoc and the CLocation activation, it writes things like (base.GetComponent<CGuiError>() as CGuiError).enabled = true. The generic GetComponent<T>() already returns T, so "as T" converts a T to a T. It never turns a real component into null and never changes what null means, which makes it pure noise. The same goes for the (float) casts around SettingsManager.GetValueFloat when setting CurrentZoom, MaxZoom and markerHoldDelay. The method name suggests it returns float, but I should check its signature before dropping them, because if it actually returns double the cast would be a real narrowing conversion.

The marker and layer code has three more of these. The first is (GameObject)Instantiate(proto), where proto is a GameObject. The second is ((Transform)go.transform.parent). The third is ((Component)mbTilesLayer).gameObject, and MBTilesLayer is probably a MonoBehaviour, so gameObject is reachable directly. OnApplicationQuit assigns (UnitySlippyMap.Map)null, which is just null when the field is already typed.

I plan to delete the casts and leave everything else alone, without rewriting the surrounding logic. The code does offer other cleanups. The long run of enable calls in initComponents could become a loop over types, and the repeated GetComponent calls could be cached in fields. I am not doing either. Those change structure and ordering, and the enable order may matter if OnEnable handlers depend on one another. Swapping "as" for a null check or TryGetComponent would alter failure behaviour, since the code would then stop dereferencing null. That is a behaviour change and does not belong in a cosmetic pass. A missing component still ends in a NullReferenceException exactly as it does today.

There are a few details I need to get exactly right. For the generic Object.Instantiate<T>(T original) to be chosen, proto has to be statically typed as GameObject. It comes from instantiatedUserMarker.gameObject, so the var go stays a GameObject and SetLocationMarker<LocationMarker>(go) still compiles. If the call resolved to the non-generic Instantiate(Object), go would become an Object and break the next line, so it is worth compiling to confirm. The delegate hookups that use Delegate.Combine with explicit delegate-type casts are not redundant, because Combine returns Delegate. I leave those alone. The float settings are the only place where a numeric type could quietly differ, which is why I have to check GetValueFloat's return type.

No other file needs to change, because nothing public changes. The method signatures, field types and member names stay identical, and behaviour should match line for line.

Testing here is mostly a clean compile with no new warnings, followed by a smoke run of the scene. That run should cover startup enabling the waiting panel and error GUI, initComponents turning on all the GUI panels and CGps, and the map picking up its zoom settings and marker hold delay. It should also show that the location marker gets its OrientationMarker set on the parent's LocationMarker, that an MBTiles layer is created inactive, and that quitting clears the map reference. If zoom values or hold delay come out different, the float assumption was wrong.